Edits to a partner site's other fields, such as its name or settings, are silently lost on save when the site's identifier stays the same. EF Core's change tracking treats the partner sites list as unchanged in that case. Any change to any field of any site in the list should be detected and saved. Saved data should reflect what users edited.

Right now the ValueComparer on the partner sites property calls two lists equal when both are null, or when they have the same Count and pairwise equal Id values. Every other PartnerSite field is ignored. The snapshot is l.ToImmutableArray(), which copies only the references, so if code mutates a site in place, the snapshot sees the mutation too. Either gap is enough for change tracking to miss an edit, and the converted column never gets written. The hash uses item.GetHashCode(), which probably doesn't line up with an Id-only equality anyway.

The property already has a converter, probably JSON-based, and it still needs a look to confirm. I'll make the comparer work on the serialized form too. Equality becomes string equality of JsonSerializer.Serialize output, the hash comes from the serialized string, and the snapshot is a deep copy made by round-tripping through List<PartnerSite> and then ToImmutableArray. That covers every field in order and cuts shared references. Writing a hand-rolled field-by-field comparison would break as soon as someone adds a field to PartnerSite. Null handling stays explicit in the equality lambda. I pass (JsonSerializerOptions)null so the calls resolve to a specific overload inside expression trees. A test should change only a non-Id field of one site in place, save, reload, and assert the new value persisted. A second test should check that an untouched list does not mark the entity modified.